Nothing verifies that a LOGIC command gives the right result when it refers to two fields whose names share a prefix, such as W and W2, inside a LIN_DIV expression. A regression test should pin this down so that such name collisions cannot silently corrupt computed values.

The existing test in this class builds an article tree from XML, loads the LOGIC block into an XMLLogic_Manager with ShowError off, initializes properties, calls Run(true), and asserts that SUM ends up as "11". That checks simple evaluation, but not what happens when one $-reference is a prefix of another. If field references are resolved by plain text replacement, probably in the order the fields appear, then $W could match the start of $W2 and leave a mangled value such as "100" followed by a stray "2". I have not confirmed how the resolution works, so a test is the cheapest way to lock down the behaviour without changing the manager.

I will follow the same setup as the existing test, with an ARTICLE holding a PARAFOLDER of three EDITBOX fields. W defaults to 100, W2 to 200, and DIV is empty. The command is FIELD(DIV).VALUE=LIN_DIV($W:$W2). Listing W before W2 is deliberate, since that order is the one most likely to trip a prefix substitution. The test also asserts that ReadLogicFromXML returns true. The key expectation is that DIV becomes exactly "100:200", with both references resolved whole and the colon kept.